The image lookup helpers return null when asked for a key or number that has no resource. Callers that pass a bad key get a null bitmap and crash later, even though the helpers already fall back to a default image when the lookup throws. A missing key should produce the same default image: 32×32 from `_Bitmp` and 16×16 from the x16 helpers. The image list built from the 32-pixel resources should also hold its images at 32×32 rather than at whatever size the list uses by default.

Right now `_Bitmp` and the two x16 helpers cast the result of `ResourceManager.GetObject` straight to `Bitmap`. When the key isn't found, `GetObject` returns null rather than throwing. The cast of null succeeds, so the catch block, which returns `Resource32._0` or probably a 16-pixel default, never runs, and the caller gets null. The current tests even assert null for "nope" and for index 1. The fix I want is to coalesce the cast result with the same default the catch block uses: `Resource32._0` for the 32 case and `Resource16._507` for the 16 cases. A missing key and a failing lookup then behave the same. A separate existence check before the lookup would only duplicate work that `GetObject` already does. The catch comment needs updating to cover the not-found case.

Separately, `_cyrino_iamgeList` creates an `ImageList` without setting `ImageSize`, so images are probably stored at the control's default size and not at 32×32. I'll set it to 32×32. The tests should check that the first image in the list is 32×32 alongside the key check. They should also check that unknown keys and indices give bitmaps of the right size instead of null, including `_Bitmp_16("nope")`.